In PurcSale, the analysis-mode fields A_INVOICEANGLE and A_OUTSTANDING and the clearance-state fields NOCLR, PARTCLR and FULLYCLR are ReadOnly but never given a value. They stay Nothing, so comparisons against them cannot tell one mode or state from another. Each needs its own fixed value.

At present these five fields are declared ReadOnly with no type and no initializer. Under Option Strict Off that makes them Object fields holding Nothing. Because they are ReadOnly, only an initializer or a PurcSale constructor can set them, and apparently nothing does. So A_INVOICEANGLE equals A_OUTSTANDING, and NOCLR, PARTCLR and FULLYCLR are all the same. When code compares a field such as AnalysisFlag, which starts at 0, against them, Nothing probably converts to 0, and every branch matches the default case. The simplest fix is an inline initializer. I give A_INVOICEANGLE and A_OUTSTANDING the values 1 and 2, and NOCLR, PARTCLR and FULLYCLR the values 1, 2 and 3. Leaving 0 unused keeps an unassigned flag apart from a real mode.

GOrdForm gets the same kind of fix, but there the fields are also typed As Integer. I leave these untyped to keep the change small. They will hold boxed Integers, which still compare as numbers with Option Strict Off. I still need to check that nothing assigns 0 to a flag and expects it to mean NOCLR. A test should confirm that the five values are distinct and nonzero, and that choosing partial versus full clearance now takes different paths.